The test comments point into the main form with numeric section references such as "MainformLandaro.5" and "MainformLandaro.7". A reader cannot tell what these numbers mean. The comments should name the actual handler or member they refer to, so anyone can find the code each test exercises.

In WorkOrderTests, the class comment cites "001 MainformLandaro.5" for the screens that WorkOrderMenuClicked opens. The constructor comment about the account year left by the company choice cites "MainformLandaro.7". These numbers are not identifiers anywhere a reader can search for. From the other test files, .5 lines up with WorkOrderMenuClicked and .7 with the toolbar handler ultraToolbarsManager1_ToolClick. So I replace each number with that name. The class comment already mentions WorkOrderMenuClicked, so repeating it in the parentheses reads a little redundant. Still, it keeps the same "001 MainformLandaro.X" form used across the suite.

The same mapping has to be applied everywhere, or the references disagree between files: .3 to SalesMenuClicked, .4 to InventoryMenuClicked, .6 to PosMenuClicked, .2.2 to CrmMenuClicked, .2 to MainMenuAndFavorites, and .8 to BackgroundWorkers. I also leave the lowercase "mainformLandaro" spelling as it stands. This only touches comments, so no behaviour or test result depends on it.